When this feature is deconfigured, the method finishes by running the base class's configuration step instead of its deconfiguration step. Uninstall should chain to the base deconfiguration so the feature is fully torn down and is not partly set up again during removal.

DoLocalDeConfig calls CVlibs.CallDM2UpdateHandler(false), cleans the libraries for Target.dCVCIEngine and launches the Jetty uninstall for CvPreview, ignoring each return value. It then returns base.DoLocalConfig(taskUI). The comment even admits it ends with a config call rather than a deconfig one. That looks like a copy-paste slip: the override is the deconfig hook, so the base work it should chain to is base.DoLocalDeConfig. Calling the config path during removal probably redoes base-level setup while we are tearing the feature down.

The fix is to call base.DoLocalDeConfig(taskUI) and update the comment to match. I keep the removal steps as they are, including their ignored results, since that best-effort behaviour is deliberate. Other features that override DoLocalDeConfig probably deserve a quick look for the same slip. A test should confirm that deconfiguring this feature invokes the base deconfig path and not the config path, and that it returns whatever the base deconfig returns.